When a Baseline function or command ends, its per-function log is never closed off, so output from one run can linger or spill into the next. Every function, including AddActiveVariant when it fails, should close that log once it is done.

Right now most functions log a "Function successfully finished" or "Function incorrectly finished" line and then simply return. Nothing tells the logger that the function's run is over, so the per-function logger probably stays active after the work ends. Because the logger exposes FinishFunctionLogger, the simplest fix is to call it at every exit point instead of adding cleanup logic in each function. That means after the closing message in each function, in both success and error paths. In AddActiveVariant that covers both catch blocks: the one that shows a message box and the one that also logs the stack trace.

In these catch blocks I place the call right after the Module "incorrectly finished" message, before the EnumLogType.Function error and info lines. Whether those later Function-type messages still end up where they should once the logger is finished needs a look. I also need to check the success path of this command. A test should run a command that throws and confirm the function logger is finished. It should then check that the next function starts with a fresh log.